The agent health check looks for unresponsive agents whose registration status is "registered". That value no longer matches the renamed agent registration statuses used elsewhere, where a fully registered agent is "approved". The check should again find registered, enabled agents with stale heartbeats.

In AgentHealthPolicy, the filter for unresponsive agents requires the registrationStatusProperty to equal agentRegistrationStatus.registered. It also requires disabledProperty to be false and the heartbeat to be older than the timeout cutoff. The registration status enum is being moved to a new set of values: none, waitingApproval, deploymentInProgress, approved and error. Elsewhere, agents leave deploymentInProgress for approved, and the compound-status mapping treats approved as the "Registered" case. So the status this policy means is now approved. Keeping registered would either fail to compile or match nothing, and the policy would silently stop flagging stale agents.

The fix is to filter on approved and leave the disabled and heartbeat clauses and the "O" cutoff format as they are. I am not widening the filter to deploymentInProgress, even though the login provider grants the Agent role to that status too. An agent that is still deploying probably has no heartbeat yet and should not be marked unresponsive. A test should check that the filter string contains approved, and that an approved, enabled agent with an old heartbeat is selected.